The design-time editors for the web tree and menu are hard to read because their locals have cryptic or misleading names. In the node editor, the handler that adds a child keeps the currently selected node in a variable called `newNode`, and the tree click handler uses `l` and `lObj`. Several property-changed branches copy a value into a throwaway local before assigning it, and a region label is misspelled as "handers". I want these names to say what they hold, with the noise removed, so the editor code is easier to maintain. Behaviour must not change.

Right now `AddChild_Click` creates a fresh `IGNode` labelled with the localized "Child" string and stores it in `node`. It stores `TreeView.SelectedNode` in a variable named `newNode`, and that is backwards. The code adds `node` under `newNode`, expands `newNode`, and when `bFirstNode` is set it makes `newNode` the selected node again. Anyone reading quickly would think `newNode` is the node being added. Renaming it `selectedNode` fixes that. It also matches the name the item editor already uses for `TreeView.SelectedNode` in one of its move handlers, so the two editors read alike.

In the property-changed handling, the branches for LevelCheckBoxes, LevelClass, LevelImage, LevelHoverClass and LevelHiliteClass each cast `e.ChangedItem.Value` into a local `val` and then assign it to `uwTree.Levels[node.Level]`. The local adds nothing, so I write the cast straight into the assignment. The cast stays, and so does the order: the level is looked up and then assigned once. A bad cast would now fail after the level lookup rather than before it.

`TreeView_Click` reads `node.Level` into `l` and then looks up `lObj`. I fold the index into the lookup and call the result `level`. The null check on it stays, and the six `po.Level*` copies stay. The `(object)` cast on `node.Tag` before it goes to `PropertyGrid.SelectedObject` is redundant and can go. One thing to keep in mind: the `IGNode` class already has a `Level` property. A local named `level` holding a `Level` object next to `node.Level` still reads clearly, because one is a member access and the other a local, so I accept it. I also correct "handers" to "handlers" in the region label. Region names have no effect on compilation.

I considered going further and merging the five near-identical property branches into one helper keyed on the label. I'm not doing that here. The branches set different typed properties, the change is meant to be pure renaming and tidying, and a structural rewrite would be harder to check for equal behaviour. Keeping each edit local means each one can be confirmed by eye.

The same cleanup is being done across the companion files so the designer code stays consistent. That covers the registry key variables in the item editor's dispose and load code and the load handler renamed to `ItemEditor_Load`, which needs its `Load +=` wiring updated in the designer-generated part. It also covers the `IGNode` constructor parameters and its `Level` loop, the UI editor locals `webTree` and `webMenu`, and the inlined style lookups. In this file, nothing outside the methods I touch refers to the renamed locals, since they are all method-scoped. I should still grep for the region name in case anything relies on it, though that would be unusual.

There is nothing new to test because the behaviour is identical. What I should confirm is that the project still builds and that a manual pass through the node editor behaves as before. Adding a child under a selected node should expand the parent. On the very first add, the parent should become selected. Clicking a node should fill the property grid with its level's class, image, hilite, hover, island and checkbox settings. Changing each of those level properties should write back to the matching `uwTree.Levels` entry. With nothing selected, adding a child or clicking should still do nothing, since the null checks are untouched.